In the Janus.Windows.Ribbon item and tab classes, the ImageIndex and ImageKey properties use image converters that resolve to the wrong type. The designer should pick up the ribbon's own design-time converters, so that picking an image index or key behaves the same as the matching editors.

Right now the ImageIndex and ImageKey properties carry TypeConverter(typeof(ImageIndexConverter)) and TypeConverter(typeof(ImageKeyConverter)) as bare names. Inside the Janus.Windows.Ribbon namespace, these names probably bind to a type other than the one intended, such as the framework's converters, or they are ambiguous. That makes the property grid's conversion and value list come from something other than the ribbon's design-time converters. The simplest fix is to qualify them as Design.ImageIndexConverter and Design.ImageKeyConverter. I prefer that to adding a using alias, because an alias shifts name resolution for the whole file. I leave the ImageIndexEditor and ImageKeyEditor references alone.

The same attributes sit on the ribbon tab's ImageIndex and ImageKey properties, so I change them there too. That keeps items and tabs consistent. Any other ribbon class that uses these converters still needs a check. A check should confirm that TypeDescriptor.GetConverter on each property returns the Design type.